Under Mono, after the test that runs Program.Main finishes, later tests' dialogs fail to open. Program.Main ends with Application.Exit, and its quit message lingers and closes the next modal loop. The other tests must keep working on Mono as they do on .NET.

RunProgram starts a new thread, runs the assembly entry point there through TestDb.CloseModal, closes the first dialog, joins the thread, and returns the dialog. The doc comment assumes Application.Exit only ends the message loops of its own thread, so isolating it on a separate thread was considered enough. Under Mono that assumption fails. Application.Exit posts its quit message to whichever thread first started Windows Forms, and that is probably the test thread calling RunProgram. The quit message then waits in this thread's queue, and the next ShowDialog another test runs picks it up and ends at once.

I considered restructuring how Program.Main is run, but the cheapest fix is to drain the queue right after Join with Application.DoEvents. On .NET this should do no harm, because no quit message arrives there. I also rewrite the comment to explain the Mono behaviour. A test should run RunProgram and then open another modal dialog, and check that it stays open until it is explicitly closed.